When constraints are built without the unsupported part, modules that sit on top of another module, or are given by module type, are not bound to the module they reference. A topper listed before the module it sits on then has no reference module. Binding should happen the same way whatever parts are requested, and the bound module should show up among the available modules.

In BuildConstraints, the only place a present module with position MODULETYPE or TOPOF is set aside into tempSwapModules is behind the buildUnsupported flag. The later loop resolves each set-aside module to a referenceModule from the modules list and then appends it. With the flag false, these modules go straight into modules in file order and never reach that resolution. So which parts the caller asks for changes how modules relate, and a topper declared before its crease stays unbound. Module binding is really independent of which constraint sections get emitted, so I will drop the flag check and always defer these positions. I will not thread the flag into the resolution loop.

When a deferred module gets its reference, I will also set present to true before adding it to modules. The outer filter already requires present, but setting it here states the intent at the point of binding. GetAvailableModules probably keys on present, which still needs a look. Tests should cover three things. A topper listed before its reference is bound to that module and is available. The attribute lines are identical for every combination of the two flags. Each flag only adds or omits its own section.